Across the DRATAVIO forms, the KeyPress handlers detect the Enter key by comparing e.KeyChar with the bare number 13. Some write it as (char)13 and some as plain 13. A reader has to remember that 13 means carriage return to follow the Enter-to-advance and Enter-to-commit flow in screens like product entry, party lookup and the document-number combo boxes. The check should be written the same way everywhere and should name the Enter key directly, so the intent is obvious. No change in how any form behaves is wanted.

In this form, every KeyPress handler that reacts to Enter tests e.KeyChar == (char)13. That covers txtQty, txtFree, txtDisc, txtMRP, the rate box, the two product remark boxes, dgvProductDetails, cbStoreSelection and cbCompany. The handlers move focus along the entry chain, show the remarks tab, commit the line through ProductRowAddModify, or look up the store code. The logic works. The problem is only that 13 is a magic number, and across the project it is spelled two ways, (char)13 here and in a few other forms, and e.KeyChar == 13 in many others. One comment elsewhere even has to explain "Enter (character 13)".

The codebase suggests two options. I could keep the literal and add a comment, or I could switch every site to (char)Keys.Enter. Keys is the WinForms key enum, and Keys.Enter has the value 13, so casting it to char gives exactly the character KeyPress delivers for Enter. That keeps the comparison char-to-char, with the same meaning as today's (char)13. For the sites that compare with plain 13, the char is widened to int and compared with 13. The new form is char-to-char, but the result is the same. I prefer the enum because it names the intent at the point of use, and I don't need a new constant or helper that every form would have to reference.

There are edge cases to consider. Keys is a flags enum that also carries modifier bits, but Keys.Enter on its own is just 13, so the cast produces no stray bits. Keys.Return has the same value and would work just as well. I pick Enter because that is what readers think of. The files need System.Windows.Forms for Keys. These are all forms using KeyPressEventArgs, which lives in that namespace, so the import is almost certainly already there. A compile will confirm it. The rest of each handler stays untouched, including the digit and '.' filtering that sets e.Handled, the txtQty default of "0", and the SendKeys.Send("{TAB}") calls in the KeyPreview form handlers. Only the condition changes.

What else has to change is every other KeyPress handler in the project that tests against 13. That includes the txtQty, txtRemark2 and txtRemarks2 handlers that call AddLine, the cbUrNo, cbSppNo, cbTripNo, cbCvnNo, cbMrcNo and cbRecvNo lookups, the txtParty handlers, the dtpTo and txtFilter SHOW calls, txtGrand_KeyPress in frmSale, and the form-level Tab emulation handlers. The comment that mentions character 13 should probably lose that wording once the code says Enter itself. I still need a search for any remaining "== 13" or "(char)13" so none is left in the old style.

Since this is meant to change no behaviour, a test should pin down that pressing Enter in each affected control still triggers its action. That means advancing focus from txtQty through txtDisc, txtMRP and txtRate, committing a line from txtProdRemark2, and setting StorCodeForSelect and cbStore from cbStoreSelection. Other characters, including '.' and digits, should still be filtered exactly as before.